VesselSalesInvoiceFooterTypeViewModel, like several sibling view models such as TaxCodeAndRateViewModel and SalesShipmentHeaderDetailViewModel, has no usable constructors. Callers cannot wrap an existing entity or a fresh one with a navigation context, and the XAML designer cannot instantiate it. These view models should be constructible the same way the other generated view models are: from an entity plus context, from a context alone, optionally controlling dirty tracking, and parameterless.

Right now the class only has property wrappers. Nothing lets a caller hand in a VesselSalesInvoiceFooterType with an INavigationContext, so the base view model never gets its entity, context or flags. The base constructor probably takes the entity, the context, a flag for whether the entity is new, isStartMarkingDirty, and a trailing flag I always pass as true. I follow the pattern used across the sibling view models rather than inventing a factory. For an existing entity the "new" flag is false. For the context-only overload I wrap a fresh VesselSalesInvoiceFooterType and pass true. The overloads without isStartMarkingDirty chain to the flagged ones with true, and the doc comment says so. A parameterless constructor is added for the XAML designer.

INavigationContext lives in EvraTo.Framework.Common.Services, so I add that using. The same block goes into the other affected view models. I still need to check that each base class exposes a matching constructor and a parameterless one. Tests should pin that the entity overload marks the entity as not new and the context overload creates a new one. They should also check that omitting the flag means isStartMarkingDirty is true.